In the gas test fixture, the rules assembly is loaded before the host session starts. A document plug-in in that assembly is refused during start-up. This closes the open drawings and can shut the host down for every later test in the run. The site dialog test works around this by adding a drawing by hand. I want the fixture to set up a host that stays usable across all tests, so no single test has to repair the drawing state itself.

The `GasTests` constructor currently calls `session.LoadAssemblies` with the `GBGasFeatureRules` assembly and only then calls `session.Start(null)`. Because the assembly is already present when the host starts, the refused document plug-in acts on the start itself. The drawings are closed, and the host probably quits, which breaks every test that runs afterwards. The site CA map test hides part of this by calling `DocumentManager.Add("Drawing2.dwg")` before `ShowFormToolBar`, because the map needs a drawing. That patch only fixes one test and leaves the shared host damaged for the others.

I could add the same drawing workaround to every test that needs a document. That spreads the symptom around and does nothing about the host quitting. Instead, I'll start the session first and load the assembly after it. The refusal then no longer takes the host down, and I'll leave a short comment saying why the order matters. With that in place, the extra `Drawing2.dwg` in the site dialog test is no longer needed, so I'll drop it. I still need to check that loading after `Start` registers the gas feature rules just as it did before, because the `Sql` table setup and `LoadMetaTables` run afterwards and depend on them. To confirm the fix, the whole fixture should run in a single host process with every test passing, and the site dialog test should open its map without adding a drawing itself.